GetRandomNodes and GetRandomNodesNoRepeat in kXML break in ordinary use. If exceptions remove some children, a count that fits the child count but not the remaining allowed indices makes GetRandomNodes index past its list and throw. GetRandomNodesNoRepeat also excludes every index the previous call allowed, not only the ones it returned. On a list of 4 with count 2, the second call has nothing left and throws. Both calls should return as many nodes as are available and exclude only previously returned nodes.

Right now GetRandomNodes caps count only against baseNode.children.Length, and it does this before the exceptions are filtered out of alowedNodes. After filtering, alowedNodes can be shorter than count. The loop that builds newNode then reads past the end of the array. The existing comment even gives a case: 5 children, 2 exceptions and count 5 leave only 3 allowed indices, and the call throws. The second problem is that kXML.lastNodeNumbers is set to the whole shuffled alowedNodes array. So GetRandomNodesNoRepeat, which passes lastNodeNumbers in as exceptions, excludes every index that was merely eligible last time, not just the ones handed back.

My fix has two parts. I add a second cap on count against alowedNodes.Length, placed after the exception filtering and before the shuffle. That makes count the number of nodes actually returned. Then I store only the first count entries of the shuffled array, using Take(count).ToArray(), so the next no-repeat call excludes exactly what was returned. I could instead throw a clearer error when the request can't be met, but that would force every caller into extra bookkeeping. Returning fewer nodes matches the existing cap on the child count. I'm leaving the first cap in place, and I'm leaving the biased shuffle alone. Every allowed index still appears once, and fixing the bias isn't part of this job. I also need to update the doc comments on both methods to match the new behaviour.

Edge cases are exceptions that remove every child, and count 0. In both, count becomes 0, lastNodeNumbers becomes empty, and an empty node comes back. For tests, I want to pin down that the 5-children/2-exceptions/count-5 call returns 3 distinct allowed nodes. On 4 children with count 2, two NoRepeat calls should return disjoint pairs that together cover all four. A third call should then return the first pair again rather than throw.